The test feeds that the helper serves carry only a title and items, with no cover picture. The form's feed grid is meant to show each feed's cover image, and that cannot be tested until a served feed points to a real image the app can load.

Today the `Feed` helper writes a minimal RSS document into `Folder`: a channel title and the concatenated items, and nothing else. A feed read from it has no image. The new form test waits until every feed row's "Image" cell holds an `Image`, so without a cover that wait never ends. I want every served feed to carry a cover by default instead of adding an opt-in parameter. The existing callers pass only a file name, a title and items, so they keep working unchanged.

I create a small blank `Bitmap` of 30 by 20 pixels and save it beside the feed as path plus ".png". The channel gets an `<image><url>` element pointing to that file's `Uri`, in the same file-URI form the items already use. This needs `System.Drawing` imported. Disposing the bitmap after saving releases the handle.

A test should pin down that a feed's cover is decoded and appears as an `Image` in the grid's image column. Whether existing feed tests break if the title parse now meets an image element still needs a look.